The SIP/SWP book fills its grid from a reply record whose field order does not match the positions the form reads, so rows show values in the wrong columns and the cancel check looks at the wrong cell. The book and its test should agree on the real layout.

frmSIPSWPbook reads its grid by position: originator in column 3, SIP/SWP type in 4, amount in 9 and status in 17. The column list that feeds the grid, marrSipSwpBook, was ordered differently. For example, it placed AmcId and scheme fields in the wrong slots and Folio away from the index the form reads. So the book and the SIP entry it modifies from pick up the wrong fields. I am reordering that list to follow the form's positions. Settlement type and exchange stay empty because the record has neither. The cancel handler tested column 1 for "EXCHANGE", but the source is in column 3, so it should test column 3. I am changing that check rather than shifting the data, since the form's reads are the fixed contract.

The existing book test reads row 1 at columns 3, 4, 17 and 9. Its first expected value changes from "EXCHANGE" to "BSE". I still need to check that "BSE" is what the test's SIP record carries as its source. The test should keep pinning the source, type, status and amount together, so any future column drift shows up. I also need to decide whether a row whose source is "BSE" should still reach SendCancelRequest, since that only happens for "EXCHANGE".